Service history filtering has no test for picking a "to" date earlier than the "from" date. In that case the list should show every record from the picked "to" day, not an empty list or a broken range. This edge case needs a test so the behaviour is pinned and does not quietly regress.

The existing tests open the list with HistoryOfOrderAsync, open the filters screen, apply, wait with Until on HasFilter and the RecordsCounter text, then assert the rendered Rows. None picks dates in reverse order. I want a test that picks a from date ten days ago, then a to date forty-six days ago. The date picker is faked through Fake.Answers, so each answer must be queued before its command runs. PickFromDateCommand and PickToDateCommand are asynchronous, and calling Execute on ICommand would not wait for them to finish. So I cast them to IAsyncRelayCommand and await ExecuteAsync, which needs the CommunityToolkit.Mvvm.Input import.

The assertion expects only "Order #9870 Completed". That implies the filter collapses onto the to-date's day and covers the whole of it, including records later in that day than midnight. I still need to check in the fixture data that #9870 is the only record dated forty-six days back. The test should fail if the range ends up empty or keeps the original from date.